The voice radio behaviour class has grown into one hard-to-read file. Several argument names say the wrong thing. The flag that tells a website voice from another mod's voice is called "from me". The tap-close flag and the roger-beep flag are named vaguely. The " (web)" suffix for website callers is typed inline instead of living in one shared place. I want the class split into focused parts with clear names at every call site, and the web tag defined once. Nothing players hear or see should change.

Right now this file holds the private TagItem struct used for name tags, plus calls into helpers. Those calls use named arguments: isLoopback on the Peer constructor, withBeep on RenderTail, fromMe on HearVoice, CloseVoice and CloseVoiceQuietly, tap on the close calls, and on for RadioTap.Key. The boolean that HearVoice and the close calls take is really a choice between the website's voices and other mods' voices. The new helper VoicesOn(bool web) shows this, picking webVoices or modVoices. So "fromMe" hides what the flag decides, and it is easy to pass the wrong value when adding the mod-voice path that now lives beside the web one. Likewise the key call passes a "down" state, not an "on" state. The tail render takes a roger beep, not a generic beep.

I'm splitting the partial class into separate files: the game helpers, the constants, mod voices, and probably one for the name-tag drawing, where TagItem should now live. That lets this file drop the struct. The callee signatures change in those other files, so each named argument here has to follow: loopback, rogerBeep, web, latch, down. Named arguments make a rename show up as a compile error, not as silent drift, which is why I keep them named instead of going positional. The literal " (web)" becomes WebTag. That constant holds exactly " (web)", so the name passed to RadioTap.Key on release is byte-for-byte what it was.

The edge case I watch is key matching. A web peer's RadioTap.Key release has to carry the same name string the tap saw when the key went down. Otherwise a listening mod keeps a stuck key. The key-down site for web callers needs to use WebTag too, which I still need to check. The HearVoice call for web lines keeps id 0uL, the speaker, TxId, channel, _webChunk, 320 samples and now. The closes in EndWebLine keep their TxId checks and the QuietOpen test, so only names move.

For testing, the first bar is that the project builds with every renamed parameter. After that, a website line should still be heard locally under id 0 and sent to players. Ending it should close both the radio and quiet streams with the latch behaviour. Removing a web peer with its radio open should send a key-up named with the " (web)" suffix. The tail clips should still render one with and one without the roger beep.